Tidy up `Relocate` on the device node. It builds event-argument objects in locals named `ev` and `ev2` that are used only once, right before the event fires. I want those inlined so the method reads more cleanly, with no change to when or how events fire.

Right now `Relocate` builds a `BeforeNodeMoveEventArgs` into `ev` and passes it to `BeforeNodeMove`. It then removes the node from its parent's `Nodes`, sets `ParentNode` to the new group, and builds a `NodeMovedEventArgs` into `ev2` for `NodeMoved`. Neither local is read after the event call. The names say nothing, and `ev2` only exists to avoid clashing with `ev`. Constructing the args inline in each call removes both names. The order stays the same: the before-event fires while the node is still in its old group, and the comment saying so stays next to that call.

This is purely a readability change. Each constructor runs exactly once, at the same point. A similar cleanup, renaming a throwaway `doc2` to `groupDoc` in the group serialization code, goes along with it. Since behaviour doesn't change, no new test is needed. Any existing test that checks `BeforeNodeMove` sees the old parent and `NodeMoved` sees the new one should still pass.